The Italic-hour routines of the inaccessible-centre dial form (east and west, each with two variants) still take pi from a bare `PI` name. Other parts of the same form, and of the dial parameter form, read the same angle constants through several other names (`PI180`, `PI180INV`, `PI_SUR_2`, `dr`, `rd`). Having several sources for one value makes the code hard to check and keeps the old definitions alive. I want these routines to use the project's single shared set of angle constants, with every computed hour line exactly the same as before.

Four routines in this part of `FrmCentreInaccessible` use `PI`: `NORDestHeuresITALIQUES`, `NORDestHeuresITALIQUESest`, `NORDouestHeuresITALIQUES` and `NORDouestHeuresITALIQUESouest`. Each one builds its own `ConvRADdeg` and `ConvdegRAD` from it. Each scales `Epsilon` by `PI / 200` for the start of the sweep and for the sample pinned at `i2 = 188`. The routines also use pi as a geometric threshold. It is the half-turn in `Gisement < PI` and `Gisement > PI`, the origin offsets `Origine = PI` and `PI * 2`, the `Atab += PI` shifts, and the right-angle test `>= PI / 2` that replaces `NewAlpha` with its supplement.

The rest of the form's partial class is moving to the `JP_` family: `JP_Pi`, `JP_DDR`, `JP_RDD` and `JP_90`. The parameter form is making the same move. If these routines keep `PI`, the old definition cannot be retired, and pi is still read from two places. So the work here is a straight rename of every `PI` to `JP_Pi` in these four routines.

I considered going further. I could drop the local `ConvRADdeg`/`ConvdegRAD` in favour of `JP_RDD`/`JP_DDR`, and write `JP_Pi / 2` as `JP_90`, as the parameter form does. I am not doing that here. Keeping the local variables and the expression shapes means every line computes the same arithmetic as before, only with a different source for pi. That keeps the change trivially reviewable in routines whose branch logic is already delicate. The `Origine`/`Atab` ordering, for example, depends on `Gisement` being read before `Atab` is shifted. Folding in the conversions can be a separate tidy-up. The grad-based `/ 200` factor on `Epsilon` is not touched either. This is a rename, not a change in meaning.

The main edge case is exact equality. `NORDouestHeuresITALIQUESouest` tests `TempRad = PI` in two places, and the half-turn comparisons sit right at the boundary. If `JP_Pi` is not bit-identical to the old `PI`, for example a hand-typed literal against `Math.PI`, those tests could flip and an hour line could appear or vanish. Before relying on the rename I need to confirm that both names hold the same Double value. If they do not, the rename itself changes results. The NaN paths from `Math.Acos` are unaffected, because they depend on `TanFiLat * Math.Tan(DecReduite)`, not on which name supplies pi.

Beyond this file, the sibling parts of the partial class need the same treatment, along with `frmParamCadran`. That means `PI180INV`, `PI180`, `dr`, `rd` and `PI_SUR_2` move to the `JP_` names. Once that is done, I should search the project for any remaining use of `PI` and the old aliases. Removing their declarations is probably possible, but only after that search comes back clean.

A test should compare the `HItaliq` tables from all four routines before and after, field for field. The fields are `NH`, `x1` and `y1`. The comparison should cover a spread of latitudes and style positions. It should include one where `RécupPosStyle * ConvdegRAD - Gisement` lands near a right angle, and one that reaches the `TempRad = JP_Pi` branch. The results should match exactly, not within a tolerance, since nothing numeric is meant to change.